The Parameterize view does not build against the new Current Outputs page: the code that pushes the FDT lock state down uses a property name with different capitalisation from the one the page exposes. Separately, the Display, Device Setup, Communication, Calibrate and Process Alarm pages are given the AlwaysView object only after the view registers with the frame, so anything they do during registration runs without it. Both should work from the start.

When the frame lock changes, Parameterize calls FDTLockCondition and then sets the lock flag on each page. Every line uses blnFDTLocked except the one for current_Outputs1, which uses blnFDTlocked. The Current_Outputs page declares only a setter named blnFDTLocked, so that line cannot compile. The fix is to match the page's name, not to add an alias on the page. I should check that no other caller uses the old spelling.

The second problem is order. In the start-up routine, objAlwaysView comes from FetchStartAlwaysView and objIView is set. Then the view registers through the frame, and that calls back into IView.SetAppletItemManagRef; objSvItems is only set once registration returns true. Only after all of that do display1, device_Setup1, communication1, calibrate1 and process_Alarm1 get SetAlwaysViewObject. During the callback, their objAlwaysView field is still null. That is probably where they would load resource strings, culture or units.

Moving those five calls to just after objIView is assigned, before registration, means the pages hold AlwaysView before any callback can reach them. objAlwaysView is already valid by then, so nothing else has to move. If registration fails, the pages hold a reference they never use, which does no harm. A test should check that each page has a non-null AlwaysView during SetAppletItemManagRef, and that a lock change reaches current_Outputs1 along with the other pages.